The FPSDisplay test builds its own throwaway GameObject with a Canvas, Text and FPSDisplay, so it checks a hand-made setup rather than the counter the app actually uses. It should exercise the FPS display that lives in the real scene, so that broken scene wiring makes the test fail.

Right now the test creates a GameObject named "fps", adds a Canvas, an FPSDisplay and a Text, wires fps.text by hand, runs one PlayerLoop frame, and checks that the canvas is disabled. It then runs two seconds of frames, checks that current_fps is between 59 and 61 and that the text reads current_fps followed by " FPS", and finally destroys the object. Because all the wiring happens in the test, a scene with a missing Text reference or a missing Canvas would still pass. I want to call SceneFixture.EnsureStarted() and fetch the scene's own instance through SceneLoader.Get<FPSDisplay>(), then assert on its Canvas through GetComponent.

Since the object belongs to the scene, the test must not destroy it anymore, and there is no need for the manual RunFrame, on the assumption that EnsureStarted already gets the scene past startup. That assumption needs a check. The starting assertion still matters: the canvas has to begin disabled, so if some other test has turned it on through the shared scene, this test would fail. I should probably look at whether any other test toggles it. The jitter range and the text-format assertion stay the same.